Our end-to-end game tests are hard to write and hard to trust. Each test file keeps its own copies of the same steps: a new player's first start, coming back past the missions' welcome, and playing a word in a SmartMatch. Some tests also need steps the harness cannot do at all. They need to stop right after the guest login without the first-time tour, to choose a champ other than the starter in the lobby, and to lay a move the move finder suggests. Runs must also behave the same whatever tests ran before, so that tile bags and bot picks stop varying.

Today the GameRun constructor points the persistent data path at the run's folder, clears the Engine, records exceptions from the log handler and builds the MainScene. Nothing resets Unity's Random. The bag's shuffle, the AI's and the bot's picks and the missions all draw from that one generator. So its state at the start of a run depends on how many draws earlier tests in the same process made. A test that plays a word from the rack can then see a different rack depending on test order. I will call UnityEngine.Random.InitState(0) in the constructor, before MainScene.Build, so every start begins from the same seed. Seeding in the constructor, rather than in each test, covers every run, including a second GameRun over a data folder made earlier.

The same helpers are also repeated across test files. The start tests open a GameRun, call SignUpAsGuest, keep run.Data and dispose the run, in two places. They also hold a private static PlayAWord. The meta tests probably have their own NewPlayer and Returning helpers doing the same work. I will move these into GameRun. A static NewPlayer will run the full sign-up in its own run and return the data folder. WelcomedBack will wait for the main page and the InformationPopup, close it, and return the run so it can be chained onto a constructor. PlayAWord will become an instance method that uses the class's own Until, Do, Page and Game. Its logic stays the same: wait for the turn, take the first three-letter word in Prefixes-3.txt that the rack can spell, move the tiles to row 7 starting at column 6, end the turn, and wait until the move is submitted and the score is above zero.

Some tests, the email and search ones probably among them, need only the login step, not the first-time slides, the story-mode tip and the return to the main page. So I will split SignUpAsGuest. The login part, typing a name and playing as a guest until the main page opens, becomes PlayAsGuest. SignUpAsGuest calls PlayAsGuest and then keeps its current popup taps. Splitting it keeps one place for the login taps, where a flag would make the method harder to read.

StartSmartMatch gets an optional champId. When it is given, the lobby's UIChamp cell with that ChampId is tapped before OnStart. I use Single on purpose, so that a missing or duplicated champ fails loudly instead of starting a game with the wrong champ. When it is null the flow stays as it was, so existing callers behave the same.

Lay places a MoveOption. For each placed index it finds a rack tile with that letter and drops it on the range's coordinate through the existing Drop, so it goes through the finger-drag path. In both Lay and PlayAWord I null out the rack entry that has been used, so a repeated letter takes the next matching tile and not the same index again. One edge case I accept: if the rack cannot spell any listed word, First throws. With the fixed seed, though, that outcome is the same on every run rather than flaky. The word is laid at fixed squares and needs nothing beyond the dictionary file.

Callers need updating. The start tests should use NewPlayer, WelcomedBack and run.PlayAWord, and drop their local helper. The meta tests should use the shared NewPlayer and WelcomedBack. The tests should pin down that a game started after a fresh seed plays a word and scores. They should also check that the interstitial and mission flows still pass when run in any order, which is what the seeding guarantees.